The property UI hint for slider-style editors now goes by TrackBar, and the read-only hint by Label. The numeric and enum slider editor must answer to the new hint. Otherwise such properties fail to build or get no matching editor.

Today the factory's CanHandle accepts a property type when its UiHint equals PropertyTypeUIHint.Slider and its value type is int, float or an enum. The hint names are being renamed, so Slider is probably going away in favour of TrackBar. That leaves this check either not compiling or never matching. I could keep Slider as an alias in the enum, but then two names would mean the same editor. It is cleaner to follow the rename, so CanHandle tests TrackBar and keeps the same value-type filter. The read-only label factory needs the same treatment, moving from ReadOnly to Label.

The mismatch matters at runtime too. PropertyItemControlBase.CreateControl calls CreateControl on the best factory without a null check. If no factory claims a hint, that call throws rather than falling back. While here, I also drop the using directives for GarraRa.UI.Drawing2D and GarraRa.Media.Effects.Common, which this file probably no longer needs. A build will confirm that.

A test should check that a TrackBar-hinted property with an int, float or enum value gets this editor. It should also check that other value types are not claimed by this factory.